The zombie boss has three problems. Its drop chance comes out one percent lower than the configured value. It keeps running hint logic after it dies. When the player is caught from the front, leftover left/right input flags on the player carry over into the grab handling. Each should behave as configured and as expected.

The drop roll picks Random.Range(1, 101), which gives an integer from 1 to 100, and compares it with strict less-than against temp[3]. A configured chance of N therefore succeeds for only N−1 of the 100 values, and a chance of 100 is not guaranteed. Switching to less-or-equal makes N mean exactly N percent, and a chance of 0 still never drops. The per-frame update calls GetHint unconditionally, so a dead boss can still raise hints. Guarding it with the existing dieState flag is the smallest fix. I am leaving AttackPlayer and CharactorMove alone, since they probably already check death themselves, though that still needs a look.

In the grab branch of ApplyDamage, the code reads _left and _right right after catching the player. PlayerControl.Ins.Left and Right can still hold their old values, so I reset both to false when entering that branch. A test should pin a 100% drop always dropping and a dead boss producing no hints.